The captured images in the scan form are built straight on top of the shared frame buffers, mainBuf and the pointer xxptr. When those buffers are refilled or cleaned in place, images already handed out can change under the caller or read memory that is no longer valid. Each image should own its pixels from the moment it is made, so later frames or processing cannot touch it. The cursor file paths also hard-code backslashes, and should be built with the platform's path separator so they resolve the same way wherever the code runs.

Every place in this form that turns a raw frame into a Bitmap calls the constructor that takes width, height, stride, pixel format and a pointer. That covers the one-shot bm in the capture path, all the GetBmp assignments across the resolution branches, and the isCut branch. The pointer is either xxptr or getptr(mainBuf). That constructor does not copy anything. The Bitmap reads the caller's memory in place, and the nearby comments say as much: mainBuf must stay alive and unchanged until the image is disposed.

That condition does not hold. mainBuf is refilled on each capture and edited in place by calls such as getbuf, ImageInsert and DelBackColor2. A GetBmp or bm that outlives the next frame therefore shows different pixels than it was made with. If the native memory behind xxptr goes away first, GDI+ reads memory the image no longer owns. The other Scan partial files build CAM1_img the same way, so this is a pattern across the class, not one bad call.

My fix is a small helper, CopyBitmap24, that takes the same five arguments. Every call site keeps its shape and only the constructor name changes. I want the helper to return a bitmap that GDI+ allocates itself, with the source rows copied in, so the result owns its memory. I considered two alternatives. Keeping the wrappers and making each caller keep its buffer alive and untouched fails at the existing call sites, which overwrite mainBuf as a matter of course. Cloning after construction still builds the wrapper first, and it spreads the copy logic over dozens of lines instead of one place. Keeping the argument list identical also lets the other partial files switch over without touching their branching.

Some edge cases need care. At rotations 1 and 3 the frame arrives with its axes swapped, so the call sites pass ImgHeight as the width and ImgHeight * 3 as the stride. The helper must honour whatever width, height and stride it is given and must not assume landscape. The fixed sizes, 3672 by 2856 and 2000 by 1600 together with their swapped forms, go through the same helper. A comment here says GDI+ needs the stride to be a multiple of 4, while the source rows are tightly packed at width * 3. The copy should read rows from the source at the stride it is passed and write them at the destination bitmap's own stride, not assume the two are equal. The existing dispose of the old GetBmp before reassignment stays where it is.

The cursor loading builds paths like DirectoryPath & "\Cursors\size4_il.cur" in the drag-resize branch, the hover hit-test branch and the mouse-up normalisation. I am replacing the literal backslashes with IO.Path.DirectorySeparatorChar around a "Cursors" segment. On Windows that character is still a backslash, so the resolved paths stay the same there. I keep plain concatenation rather than switching to Path.Combine so each line keeps its current form. A missing cursor file still throws, as the comment notes; that behaviour is out of scope. Other spots in the class that build paths with "\" probably need the same treatment and are worth a look.

A test should build an image through the helper from a known buffer, then overwrite that buffer and check the image's pixels are unchanged. It should check that the reported width and height match the arguments for both orientations. It should also cover a width whose width * 3 is not a multiple of 4 and confirm every row comes out correctly. For the cursors, a check that the built path points to the existing Cursors directory is enough.